The effective-permissions report misses rights that users hold only through a computer's local group, for example a domain user or a local user of the file server who belongs to its local Administrators. Such users should be credited with the group's rights, such as Full Control, on 64-bit processes too.

When the code walks the LOCALGROUP_USERS_INFO_0 buffer that netapi32 returns, it builds each entry's address as New IntPtr(bufptr.ToInt32 + i). ToInt32 throws an overflow once the buffer pointer lies above the 32-bit range, which happens in a 64-bit process. So membership in the computer's local groups is probably never worked out, and a user such as dave, who has no entry of his own, loses the rights he holds through Administrators. The same pattern appears in two loops, and both need the fix.

I'll switch both to ToInt64 plus the offset. That works on 32-bit and 64-bit alike, so it is simpler than branching on IntPtr.Size. The offset i and the rest of the loop stay as they are. The test should check that Full Control through FS9's local Administrators shows up for both CORP\carol and FS9\dave in the effective-permissions report. carol's membership probably comes through the WinNT provider's IsMember check rather than this path, but it belongs in the same test.